The run-job screen no longer fits the shared TUI framework: several calls use argument names and overloads that the list, confirm, data-table and path-field helpers no longer accept, so the screen needs to line up with their current signatures. There is also a real bug. If I jump to another section while a finished run waits for me to deliver or discard its results, the run keeps waiting in the background forever. Leaving the review should cancel the job, deliver nothing, and tell me so. The "Output folder" option should also browse folders, not files.

The job list in RunJobScreen passes `emptyMessage:`, the cancel prompt passes `defaultValue:` to `Views.Confirm`, and the "Output folder" option is built as `new PathField("Output folder")` with only a label. The review and result screens call `Views.DataTable` with the actions as trailing loose arguments, or with no header and no actions at all. The failed-databases list passes `footer`, `emptyMessage` and `searchable` by name. The framework now expects `empty:` for the empty text and `defaultYes:` on Confirm. PathField takes `(label, value = null, directories = false)`, so I pass `null, directories: true` to get a folder picker. DataTable and List take the actions as one collection, so I pass an explicit array, or `[]` where there are none, and a `null` header for the plain result view.

The behaviour problem sits in the review step. When `reviewRequested` completes, the screen shows the merged table and waits for "deliver" or "discard". It then sets `reviewAnswer` from that choice, and the background run waits on that answer. Switching sections probably unwinds the UI by throwing `NavigateException` out of the view. When that happens, nothing sets `reviewAnswer` and nothing cancels `cts`. The run is left parked, holding its results, with no screen that can ever answer it.

I will catch `NavigateException` only around the review `DataTable` call. In the handler I cancel `cts`, set the answer to false with `TrySetResult`, flash "Job … cancelled, nothing was delivered" with `ok` false, and then rethrow so the navigation still goes through. Swallowing the exception would trap the user on the run screen, which is worse. Treating navigation as "deliver" would send data the user never approved. This way it matches what Escape and the confirm dialog already do: cancel, then answer false. `TrySetResult` rather than `SetResult` matters because the answer could already be set by another path, and a second set must not throw in the middle of the unwind.

JobsScreen also has to call `RunJobAsync(job, askOptions: true)` to match the parameter name here. A useful test would push keys that leave the review for another section and then check three things: the run ends cancelled, no target receives data, and the flash reports the cancel. How the run itself is driven in a test still needs a look.